The in-game event tests have nothing that drives the objective strand from start to finish. Nothing checks that an objective prompt becomes a pinned side objective on the HUD. Nothing checks that it can be unpinned and pinned again from its message, or that cancelling it ends it without a reward and lets the next objective follow. Nothing checks that the strand's final step shows the win screen with working continue, load and main-menu buttons. I want a test that walks through this whole path so that regressions in objectives get caught. Separately, the advisor tutorial test sets up its game in an awkward way. It should start the tutorial directly.

Right now the event tests cover the advisor introduction and some other events, but nothing covers objectives. The path goes from the prompt to the pinned side objective, then pin and unpin, cancellation, the next objective in the strand, and finally the win screen. That is a whole player-facing flow with no regression guard. I'll add one Fact that plays through it, using the existing helpers `Queued` and `ClickTag` and the console-style commands given to `Play.Type`.

Waiting out the real cooldown between objectives would make the test slow. So I'll set `EventManager.objectiveEventCoolDownTimeThreshold` to 10 through the console, and use "key 3" plus "wait 8" to fast-forward. I'm inferring that "key 3" speeds up game time, and I should confirm that. This leans on the game's own tuning field and keeps the events themselves real, which I prefer to injecting or completing events by hand.

The first objective is `BuildLivingQuarters`. I click its tag and check the prompt header "Build living quarters" and the "Acknowledge" selection. Then I acknowledge and assert three things: a received message carries the event's `uniqueID`, the first `sideObjectivesUI` entry is active, and its header and first step text match. After that I check pinning. Clicking the objective should open the messaging canvas. `OnClickPin` should hide the side objective and clear `pinnedToHUD`. Calling `PinMessage` in the messaging system and then closing the fullscreen panels should restore both.

Next comes cancellation. I record `TotalResearchData` first. After `OnClickCancel`, the event should appear in `completedEvents`, the side panel should hide, and research should be unchanged. Unchanged research is the edge case I care about, because a cancelled objective must not pay out. Then `HouseCrew` should queue. I acknowledge it and cancel it too, to move quickly to `ColonyEstablished`. Clicking that last step should set `isCompletedObjective`, show `winScreenBackgroundPanel`, and put "Colony established" in the header. Continue should clear `isEndScreen`, hide the objective canvas, and restore `Time.timeScale` to 1. Load game should open the shared menu. Return to main menu should, after a wait, leave a `MainMenuSceneController` in the scene. Putting all of these in one test means each stage depends on the one before it. I accept that, because the flow really is sequential, and one game start is cheaper than several.

The new test opens with `Play.NewGame()` instead of typing the scenario setup by hand. In the advisor test, the current setup cycles scenarios with `ScenarioManager.CycleThroughScenarios 1` and then calls `PersistantController.NewGame`. That is an indirect way to get a tutorial game. I'll replace it with `PersistantController.ToggleTutorial true` and keep the later waits and the Space key as they are. I still need to check that `ToggleTutorial` accepts a bool argument through the console call syntax, and that it starts the tutorial game by itself.

Some risks remain. The reflection-style target `UIObjective[sideObjectivesUI0]` has to resolve to the first side objective UI, which needs checking against the console's indexing rules. The waits of 0.5 and 8 seconds are timing-sensitive, so I should watch for flakiness. The advisor test's existing assertion that it starts in `BaseGameplayIntroduction` is what shows the new setup is correct.